When the preferred-share quantity on the capital reduction form is set to zero and the user confirms dropping all classes, the per-class reduction entries are not removed correctly. This breaks after the user has clicked Incluir on the class grid. Answering Yes should delete every class entry of the current capital reduction record, whatever was selected or added in the class grid before.

Right now the loop that clears the classes picks row 0 in gvcCapitalSocialPorClasseAcoes. It then calls gvcCapitalSocialPorClasseAcoes_BotaoExcluirClick and removes index 0 from entidadeEspelhoHistoricoReducaoCapitalEmissorClasse, repeating until the list is empty. Selecting the grid row changes only the visual selection. The delete handler probably works on _linhaSelecionadaGridCapitalSocialPorClasseAcoes and on whatever class the _reducaoCapitalEmissorGerenciador holds as current. If Incluir ran first, that state points at the new row or a stale class. The handler then removes the wrong entity while the mirror still drops index 0, and the two fall out of sync.

I'll set both pieces of state explicitly on each pass. The selected-row field goes to 0. The manager's current class is set through AtribuirHistoricoReducaoCapitalEmissorClasse, passing the NumeroIdentificacaoReducaoCapital of HistoricosReducaoCapitalEmissorClasse[0]. That comes from the reduction at _linhaSelecionadaGridReducaoDoCapitalDoEmissor. I'm not relying on a selection-changed event to sync them, because SelecionarItem evidently doesn't update that state. I still need to check that indexing [0] stays aligned with the mirror's index 0 as items are removed. A test should build a reduction with two classes, click Incluir, answer Yes to the message box, type 0 in txtQuantidadeAcaoPreferenciais, and expect no error.